The Trap script's Animate and firing code uses vague local names that make it hard to follow. In Animate, the computed sprite column is called frameTotal although it is a column index, not a total. In the firing routine, the two raycast results are hit and hit2, their distances are distance and dGround, a local copy of fireDirection is kept for no reason, and the same name o stands for both a Character and a Prop. Please rename these so each name says what it holds, without changing any gameplay behaviour. The goal is that future edits to the trap logic are less error-prone.

Animate picks a sprite column for the fire, on or off state. It adds either a looped offset (frame modulo the state's frame count) or a clamped offset to the state's first column. It stores the result in an int called frameTotal, then multiplies it by spritePixels to get the x coordinate passed to PixelCoordToUVCoord. The comment above the looped fire case already explains the value as a column: spriteFire 2, spriteFireFrames 2 and frame 5 give column 3, so x is 144 pixels. frameTotal misdescribes it. It is neither a total frame count nor a sum the reader cares about. Since it feeds the x coordinate, frameX names it better. I'll rename the declaration and every assignment and use across all ten branches, and leave the arithmetic alone.

The firing routine has worse naming. It casts one ray from transform.position + firePoint along direction, which is only a copy of fireDirection. It casts that ray twice: against groundLayer into hit2 and against playerLayer into hit. Both distances start at 1000 and, when something is hit within 200, become the horizontal gap between the hit collider's transform and the trap. Nothing about hit2 says "ground", and distance sounds generic even though it is specifically the player distance. Inside the branches, o is a Character in one and a Prop in the other. I'll rename these to hitPlayer, hitBlock, playerDistance and blockDistance, and use c for the Character and p for the Prop. That way each name tells which layer and which component it refers to.

The local direction variable I'll drop entirely and use fireDirection directly in the Ray constructor and in every Damage and DrawBeam call. There are two alternatives. I could keep direction and rename it, or switch every use to ray.direction, which the Knock call already uses. I'm rejecting both. A second name for the same vector invites confusion about whether it gets modified. ray.direction is normalized by Unity's Ray, so it may differ in length from fireDirection. Replacing fireDirection with ray.direction in the DrawBeam offsets would change beam length if fireDirection isn't unit length. So Knock keeps ray.direction * 60, and everything else keeps the value it had before.

I need to check the edge cases stay the same. The sentinel 1000 and the 200 ray length remain, so "nothing hit" still means both distances stay at 1000 and the beam is drawn 150 units along fireDirection. The strict less-than comparison stays as it is, so a tie still goes to the block branch. The target-clearing check now compares c with target. It is the same object as before, so the behaviour is unchanged. DrawBeam endpoints still add fireDirection * 2 to the hit point.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and fireDirection is an existing member already used here. Still, I'll search the project for any reference to these names in case something reflects over the class. That seems unlikely for locals.

A test only has to show the behaviour is identical. Place a trap with a Character closer than a ground-layer Prop and confirm the character takes damage along fireDirection and target clears. Reverse the order, or tie the distances, and confirm the Prop is knocked by ray.direction * 60 and any Trap there is damaged. With nothing in range, the beam should be 150 units long. For Animate, the sprite UV at frame 5 with spriteFire 2 and two fire frames should still land at x = 144.